The frame-picker form is very hard to read and maintain. A frame's status, its description and the copy operation all go by single unreadable glyph names. The same glyph even means different things in different places: a status value and a method, or a field and a method. The caption typed into the caption box is stored in a property called WatWAdjFilename, although it holds caption text and not a file name. I want every one of these to read as what it is, in this form and in everything that shares them. Nothing the user sees should change.

Right now the form works out whether "Clear frame" is enabled by calling ý() on WatermarkProperties. It compares the result against default(ýç) and against ýç.ã. It reads the current frame's id through î().ì. It carries the frame across a landscape/portrait switch with ì(...). Each of these needs me to keep a glyph-to-meaning table in my head. The enum's own documentation already says what the values are: 0 means no file is named, 1 is named and present, then loaded, then ready, then missing or undecodable. So the meanings are settled and only the names are in the way. I'll use ImageStatus with Found, Loaded, Ready and Failed. FrameDescription.Id is the id. Frame gets GetStatus, GetDescription, CopyFrom, GetFileName, GetBitmap and ReleaseBitmap.

The reuse of one glyph is the worst of it. ýç.ý is an enum member while ý() is the status getter. ì is a method on the frame and also the id field on the description. A line like ì(CurrentFrameset[desc.ì]) hides that one is a copy and the other is a lookup key. Separate names fix that without touching logic.

I could leave the names alone and add comments at each call site, or wrap them in friendlier helpers inside this form. Either way the old names stay alive in ImageHolder, the enum file and the tests, so two vocabularies would live side by side. Renaming at the declarations and following every use gives one name per concept. The caption property is the same case. The constructor parameter is called watermarkBitmapFilename and the field is mWatermarkBitmap, but they hold a Caption. So WatWAdjFilename becomes CaptionText, the field becomes mCaption, and the parameter becomes caption. mImageSettings holds a status, so it becomes mImageStatus.

The one thing I must not disturb is the enum's numeric order. The clear-button rule uses "greater than default and not Failed", which depends on Found being 1 and Failed sitting after Ready. That rule covers Found, Loaded and Ready. I keep the explicit = 1 and the member order exactly as they are, and only swap the identifiers. The id is used as a case-insensitive match in FramesListViewDrawItem, as an index into CurrentFrameset, and as the argument to GetIndexFromName. None of that changes. The comments in this form still speak of "Empty" and "Full" frames while the enum speaks of no file and Failed, so that wording still needs a look.

Beyond this form, the enum file, the description struct and the caption-placing class get their new names. The fit-mode enum becomes FitMode, with Default in place of è. The ImageHolder fields, constructors and comments follow, and so do the tests. The other files that change with this also need checking for leftover uses, since the project won't build with any stale reference.

The tests should pin the status life cycle under the new names:
- Frame("") reports default(ImageStatus), and a missing file reports Failed.
- A real file starts Found, becomes Ready once GetBitmap returns, and goes back to Found after ReleaseBitmap.
- GetDescription().Id is the bare file name.
- CopyFrom(null) returns the frame to default.
- An undecodable file gives a null bitmap and ends as Failed.
- ImageHolder.Copy copies CaptionText, and changing the copy leaves the source untouched.
- The FitMode.Off and StretchToFit redraws give the same rectangles as before.